If the main window closes while its background connection thread is still running, the worker's later calls to the closed window can throw an unhandled exception on that thread and end the whole program. A camera enumeration failure would end it the same way. What I want: such failures on the worker thread are caught and written to the trace log, and the application keeps running. Closing the window early should never crash anything.

BackgroundTasks runs off the UI thread. It sleeps briefly, then calls UpdateStatusLabel and DeviceEnumeration. Depending on the result, it either Invokes ControlsDisable or calls DeviceInitialize and Invokes GetCurrentCameraState. UpdateStatusLabel catches and traces its own Invoke failure when the handle doesn't exist yet. The direct this.Invoke calls have no such protection, though, and neither do DeviceEnumeration and DeviceInitialize, unless those catch internally, which I still need to check. Nothing else on this thread catches exceptions. If the form closes mid-connection, Invoke on the disposed form throws, and the exception ends the process.

I'll wrap the whole body in one try/catch that writes "BackgroundTasks exception : " plus the message to Trace. That is simpler than guarding each Invoke, because the enumeration and initialization calls need the same protection. Checking IsDisposed or IsHandleCreated before each Invoke would still leave a race, since the form can close between the check and the call. The early return in the no-camera path stays inside the try. I'll also extend the summary comment so it says why the catch is here. The test should create a MainForm, show it, close it at once, pump until the form loads, and then assert that the trace output contains "BackgroundTasks exception". That shows the worker's failure was caught and logged instead of ending the test process.